The REST client misbehaves in three ways. First, when a request with a streamed body fails and is retried, the retry sends only the part of the body left after the earlier attempt, so the server gets truncated uploads. Second, a failed attempt that comes back with an error response leaves that response open, which can tie up connections during a run of retries. Third, string values inside collection parameters go into the URL without encoding, unlike plain string parameters, so values with spaces or reserved characters break the query. All three should behave consistently and correctly.

The send loop rebuilds the HttpWebRequest on every attempt, because a request cannot be sent twice. The streamed body is a single Stream object, though, and WriteStreamedData reads it from wherever it currently sits. After one attempt that position is at or near the end, so a retry uploads only the rest. The comment above the loop even describes this. The fix is to set Position back to 0 before each write, but only when CanSeek is true. A non-seekable stream cannot be rewound, so it keeps the old behaviour. I'll update the comment to say that seekable bodies are sent again from the start.

In the WebException handler, ex.Response can carry an HttpWebResponse that nobody closes before the loop either retries or rethrows. I'll close it when it is non-null and before the doRetry check, so both paths release it. The exception is rethrown as is. I'm not sure whether a caller still reads ex.Response after it escapes, so that needs a look.

For parameters, the collection branch already works out arrayIsString but never uses it, and it appends each element raw. I'll encode elements with HttpUtility.UrlEncode when arrayIsString is true and doUrlEncode is set, matching the rule for plain strings. The brackets and commas stay unencoded. Non-string elements such as ints still append as before, so {ids=[1,2]} still gives "ids=[1,2]". I need to check how arrayIsString gets set for non-generic collections, since it may come from the first element. A mixed collection would then fail on the string cast. Tests should cover: a retried seekable upload sends the whole body, a string array containing spaces or '&' comes out encoded, and an int array comes out unchanged.